Garrison entities do not get working host behaviour. Their initializer still reads the host settings the old way: it searches the element for a generic host-attributes interface, resolves the load, unload and death-penalty actions by Suid through the blueprint, and reads a capacity policy and a suspension flag. The garrison data in this project does not fit that shape. Garrisons should be set up as hosts from their own element, using the action references they already carry, with no unload policy and no suspension. Otherwise garrisons cannot hold units or run their on-load, on-unload and death-penalty actions.

Today the initializer calls FindAttribute<IHostAttributes>() on the element it receives and uses the result without a null check. For each of OnLoadActionSuid, OnUnloadActionSuid and DeathPenaltyActionSuid it checks IsValid() and, if valid, calls entityBlueprint.GetActionProvider<ActionProviderBase>. It then sends an AddHostComponentRequestEvent carrying the attributes' CapacityPolicy and UseSuspension. The host pieces around it are moving onto this project's own model. HostProcessor now takes its broadcaster from the entity process rather than SimService, and loading an occupant takes it off the map instead of placing it on a hex. So this initializer is the remaining part still tied to the interface-and-Suid shape.

The initializer is registered for the garrison element, so the element passed in is already the garrison's attributes. I will cast it directly rather than search for an interface. I keep the existing no-null-check assumption and state it in the comment: if it were ever registered for another element type, the cast gives null and the first property access throws. The garrison data probably holds action references that resolve themselves, so I read Resolved and skip the Suid lookup through the blueprint. That leaves entityBlueprint unused on this path, though the signature stays as the registration expects.

A reference can be missing in two ways: the field is null, or it is set but not valid. Both have to leave the action null, because the event treats null as "no action". I check both before reading Resolved. A garrison has no unload policy or suspension setting of its own, so I pass UnloadPolicy.None and false explicitly and note why, instead of inventing fields for them.

The other host changes are happening alongside this, and the processor's handling of the event probably still needs a look to confirm it copes with a None policy. Tests should cover three cases. A garrison with all three actions set should produce an event whose load, unload and death-penalty providers are the resolved ones. A garrison whose references are null or invalid should produce null for each. In every case the event should carry UnloadPolicy.None and suspension off.